The sound-event noise level falls by a fixed amount on every update, no matter how much time has passed since the last one. The minimum decay should scale with elapsed time, so detection behaves the same at any update rate or frame timing.

Right now the update takes the current `_soundEventNoiseLevel` and computes two candidates. One is an exponential decay scaled by `timeDif`. The other subtracts `DetectionConstants.SoundEventMinimumDecayPerSecond` without any time factor. It keeps the smaller candidate and clamps at zero. The constant is named per second, but it is applied once per update. With frequent updates the noise level therefore drains much faster than intended, and with sparse updates it drains too slowly. The exponential branch already uses elapsed time, so the linear branch should too.

The fix is to multiply the minimum decay by `timeDif`. I am leaving the Min/Max structure as it is. A very small `timeDif` gives almost no drop, which is correct. The comment example about level 10 and a minimum drop of 2 probably still reads fine if it assumes one second has passed. A test should check that two half-second updates give roughly the same level as one one-second update, and that the result never goes below zero.